The cost-centre editor (KoltseghelyekSzerkForm) should be reachable from a new "Törzsadatok → Költséghelyek" menu entry, where users pick an existing cost centre or "<Új költséghely>". Today the form fails when opened for a new cost centre. Cancelling also breaks, because the form still uses the old ObjectContext refresh API. Both the create and cancel paths need to work.

When the form loads a cost centre, it puts ktghely.Kod straight into kodTextBox.Text. A brand-new cost centre probably has no code yet, so Kod is null. The validation that runs right after loading then probably works on that null text and throws or shows a wrong error. I'll fall back to an empty string instead of adding null checks inside the validator. That keeps the "check an existing code at once" behaviour unchanged for real codes.

On cancel, the code refreshes the KTGHELY set with System.Data.Objects.RefreshMode, which belongs to the old ObjectContext API. The project seems to be on Entity Framework 6 now, so I'll add a using for System.Data.Entity and switch to System.Data.Entity.Core.Objects.RefreshMode.StoreWins. Tests should cover two things. First, a new cost centre saved through the menu ends up stored with its code, name and VAzon. Second, codes are unique within one company, while another company's identical code is allowed.